Two bugs in the docked tool window code. Removing a tab page at an index leaves the page's body control in the body container instead of cleaning it up. Restoring a minimized tool window can throw a NullReferenceException when the neighbouring container has no main dock container. Both should work cleanly.

In the remove-by-index path I take the page from `this.pages[index]`, then test `!pages.Contains( page )` before detaching `page.Body` from `bodyContainer`. `pages` is probably the same collection the page was just read from, so that test is always false. The body cleanup never runs, and stale body controls pile up in `bodyContainer`. The fix is to drop the negation so the cleanup runs when the page is present, as intended. I'll keep the existing `page.Body != null` and `bodyContainer.Controls.Contains` guards. A test should remove a page by index and assert that its body is no longer among `bodyContainer.Controls`.

In the restore-from-minimize branch, `dc2` is null-checked and then reassigned to `dc2.MainDockContainer`. Its `Height` is then adjusted without a second check. I'll guard that reassigned value too, skip the height correction when there is no main container, and still make `bodyContainer` visible. A test should restore a minimized window whose neighbour lacks a main dock container and expect no exception.